When the collection settings for record type 1 have no emlak debt mode set (EmlakBorcSekli is 0), the registry debt status query does not return the debts one line per accrual, the way it does when the mode is 1. An unset mode should behave like the default, ungrouped listing, so that a fresh or incomplete configuration still shows each accrual's debt with its total. Only mode 2 should mean the grouped form. A regression test should pin this down.

The SQL builder in the BireyKurum.WS.CIslem code picks the ungrouped per-accrual SELECT only when BorcSekli equals 1. Any other value, including 0 from an unfilled parameter row, falls through to another branch. That branch probably exists for the grouped mode 2. So a sicil whose settings never got a debt mode gets a different result shape than one set to 1, and the BORCTOPLAM rows a caller expects are not there in that form. The fix I want is to treat everything except 2 as the per-accrual listing, so the check becomes BorcSekli != 2. The other option is to map 0 to 1 wherever the parameter is read. That would touch more places and could miss a caller. Flipping the condition keeps mode 2 exactly as it is and makes 1 the fallback. Values other than 0, 1 and 2 also become ungrouped now. That seems the sensible default, but I should check whether any other mode value is meant to select the other branch.

On the test side, the helper TahsilatParametresiYaz hardcodes EmlakBorcSekli = 1. I give it an optional borcSekli parameter that defaults to 1, so existing callers are unaffected. The new test writes one debtor with a 1000 accrual due 15.01.2024 and sets the mode to 0. It queries the debt status as of 10.01.2024, before the due date, so no late charge is mixed in. It then asserts a single row whose BORCTOPLAM is 1000. Because the collection parameters are shared state, a finally block restores the default settings so later tests are not affected.